On the photobooth result page the guest's idle time restarts at two moments: when the result is shown while the AI effect is still processing, and when the AI result is ready. Each moment should read clearly in the code. In both cases the guest should return to the mode choice only after real inactivity, never while a shot or AI processing is still running.

Right now both moments call AvviaTimerSessione directly. One call comes right after the result page appears, just before the AI progress bars are reset. The other comes after the AI result arrives and the inset is activated. The calls are identical, so the code does not say which moment is which. The real decision about going back to the start should belong to InattivitaTimerTick: it checks which page is shown and whether a shot or AI processing is running. I still need to confirm that it does this. Other code probably expects these two moments to be named, so I also need to check that any such references resolve.

I'll add two thin methods, AggiornaTimerRisultato and AvviaAutoCloseTimerSeNecessario. Both delegate to AvviaTimerSessione, and their comments state the intent. I'll use them at the two call sites. I prefer this to giving each moment its own timer or its own gating logic, because one timer and one tick keep the rules in a single place. The tricky case is a long AI run: the timer can expire while processing is still going, and the tick must then wait rather than navigate. A test should pin that down. It should also check that once the result is ready and nobody touches anything, the guest goes back to the mode choice.